OpToFun returns null for any operator node it does not list explicitly. As a result, IL instructions such as ADD or LD, and call nodes whose token is an identifier, get no standard-function name. The expression and IL code generation needs a name for every such node so that it can compile IL programs and function calls.

Today OpToFun returns null unless the token is a ttOperator or a ttKeyword. It then maps only the listed operator spellings, such as "<=" to LE and ">" to GT, and anything else falls to a default of null. The new code generation in the partial STParser probably resolves every operator node and call node to a function name, so it needs more coverage. In an IL program like "LD a / ADD 1 / ST b", the mnemonic is a keyword token that already names its function, and a call like Square(...) is an identifier node whose function is its own name.

I plan two small rules instead of one case per mnemonic. An identifier returns its text unchanged. An unmatched keyword returns its text in upper case. An unmatched operator still returns null, so callers can keep treating null as "no such operator". The doc comment needs updating to say this. A test should compile the IL program and check that an ST call resolves.